Dragging items onto the permission grids does nothing. Dropping users onto the grid of people authorised for a document type (dtg_typ_uprawnieni), or for a folder (dtg_folder_uprawnieni), should assign them. The drop handlers are wired up, but the grids never accept a drop. Users need drag-and-drop to work there so they can grant access quickly.

In the initialisation code, dtg_typ_uprawnieni and dtg_folder_uprawnieni both subscribe DragEnter and DragDrop handlers, plus a MouseDown handler. However, neither grid is marked to accept drops. In WinForms, a control whose AllowDrop is false never raises DragEnter or DragDrop. So the cursor shows "no drop" and the handlers never run. The fix is to set AllowDrop to true on both grids, next to where their drag handlers are attached. That keeps the wiring and the enabling in one place. I could set it in the designer properties instead, but putting it here makes the dependency explicit. I would also check whether anything later resets it.

The same omission exists on the dtg_poz grid in the other form, so I'll set AllowDrop there too. A test, or a manual check, should confirm three things. DragEnter fires when dragging onto each grid. DragDrop adds the dropped entry. The existing MouseDown-initiated drags from these grids still behave as before.